When one call to the evaluator passes a lookup and a later call does not, the later call still acts as if a lookup had been given. Every call should start with no lookup unless it passes one, so a previous call's state never leaks into the next.

Today the method that takes `HideErrors` clears `_lookupValue` to Nothing at the top of every call. Per its comment, it sets the value again only when a lookup is passed. The companion flag `_hasLookup` is not reset there, so it probably stays True from an earlier call. Code that checks the flag would then treat the next lookup-free call as having a lookup and use a Nothing value.

I could drop the flag and test `_lookupValue Is Nothing` instead. But the flag probably exists because a passed lookup can legitimately be Nothing or empty, so I keep it and reset it to False next to the value. While I'm here, both initialization paths assign `Window` to `BUForm`. I'm renaming that field to `_ownerForm` to match the other private fields. Its declaration and every place that reads it, probably the owner of error boxes, still need a look and must follow the rename. `Initialized = True` stays the last step in both paths.

A test should make one call with a lookup, then one without, and check that the second call behaves as lookup-free.